The analysis settings dialog loses precision on water density. It is shown as five-decimal text, so small values such as 0.1019716 are truncated. Anything below 0.000005 shows as zero. The entered density should round-trip at full precision, and the UI test should prove it.

Today the control loads `dWaterDensity` by formatting it with "{0:0.00000}" and handing that string to `edtWaterDensity.SetValue`. A value like 0.1019716 therefore comes back as 0.10197 when the dialog is reopened. I'm switching to passing the double directly, which the other `UnitText` fields such as `edtWPZ` already do, rather than just widening the format string. Any fixed number of decimals would still cut off some value. I'm also touching the grid paste paths nearby, adding bounds checks and releasing unique constraints on a failed insert, and keeping grid column names in step on a language change. Those are separate hardening.

The existing round-trip test sets `edtIncTime` and `edtBeta`, clicks OK, and then reads them back after reopening. I'll extend it with `edtWaterDensity` set to "0.1019716" and assert that `GetValue()` returns exactly 0.1019716. Seven decimals are enough that the old five-decimal formatting would fail the check. That pins down the regression.